The card block's modal template stores the Bootstrap data-backdrop value in a variable named modalBackblock, which misnames the attribute it feeds. It should be renamed to match "backdrop" so the code reads clearly and can be searched for easily. The rendered markup must stay exactly the same.

In the CardBlock display template, a local string is set from Model.PreventUserFromExitingOnOutsideClick. When that flag is true the string is "static", otherwise it is "true". The string is then written into the modal's data-backdrop attribute. The variable is called modalBackblock, which is unclear and does not match the attribute name, although the comment above it already talks about data-backdrop. I am renaming it to modalBackdrop. The declaration, both assignments and the Write call that emits the attribute value all change together, because a missed reference would not compile.

I am not changing the logic. The .Value access on the flag stays as it is, so a null flag behaves as it does today. This is part of a wider naming cleanup in sibling templates. Any check is simple: for each flag value, the rendered data-backdrop should still be "static" or "true".